The menu and meter drawing code in this form is full of explicit float casts wrapped around plain integer arithmetic. Examples are label positions, "new" badge offsets, the animated finger cursor, value boxes, command text and meter segments. The casts add parentheses and noise. They make the coordinate math harder to read and review, and they hide the simple pixel offsets that matter when someone tweaks the layout. The drawing code should read cleanly, with the arithmetic visible at a glance. Every pixel drawn and every value passed must stay exactly as it is today.

Right now almost every draw call in this form wraps its integer coordinates in `(float)(...)`. The menu label passes `(float)(labelY + ((scale == 100) ? 0 : -2))`. The "new" marker goes through `DrawSeb` with `(float)(rowX - 19)`. The finger cursor is drawn at `(float)(destX + 1 + menuW + 1 + cursorDx + this.loopCounter_ / 4 % 2 * -2)`. The meter code does `FillRect((float)segX, (float)(y + 4), 1f, (float)segH)`. `DrawCommand` forwards `(float)x, (float)y`, and the value box draws with `(float)right, (float)top`. All of these operands are ints. Each cast only converts an already computed integer result into a float parameter.

C# converts int to float implicitly, so these casts add nothing. In every case the cast is applied to the whole parenthesised expression, never to an inner operand. The arithmetic therefore still happens in integers. The `this.loopCounter_ / 4 % 2` term in particular stays integer division either way, so the cursor keeps its 2 px step every 4 ticks. Dropping the outer cast and parentheses leaves the same integer computed first, then converted at the call boundary. The literal floats such as `14f`, `8f`, `6f` and `1f` can stay as they are.

The one real risk is overload resolution. An explicit `(float)` pins the call to a float overload. Without it, the compiler prefers an int overload if one exists with a better match. Before touching these calls I need to check the `Graphics` wrapper for `DrawString` and `FillRect` overloads. The calls of most concern are `DrawString(string, x, y, anchor)` and `DrawString(font, string, x, y)`. `FillRect` calls that keep a float literal among their arguments still bind to the float version. Every argument in `FillRect(x + 29, y + 3, scaleNum * 2 + 1, 6f)` is either int or float, so the float signature wins unless a mixed overload exists. I also need to check `resCom_.DrawSeb`, the `seb[...].Draw` method, and `apdat_.DrawCommand`, which takes x and y right after the string. If any of these has an int overload that behaves differently, such as another anchor handling or a different scaling path, I keep the cast at that call. For the rest I probably just confirm that only the float versions exist.

I am not reaching for a broader refactor, such as changing the locals to float or adding int overloads to the graphics layer. Either would change the types that flow through the layout math and could shift rounding. The goal is readability with identical output, so the narrowest edit is to delete the redundant conversions and leave every variable and every signature alone. The calls in the main, sort and save menu branches and the fallback branch all follow the same pattern, so I treat them consistently. The same goes for both the left and right finger cursor calls and both meter rectangles.

Edge cases are limited. The values are small screen coordinates, far inside the range float represents exactly, so there is no precision change. Negative offsets such as `-2`, `-19` and the negative cursor shift behave the same. The meter comment about `max / scaleNum` dividing by zero, and about skipping non-positive heights, is untouched: `fillH > 0` still guards the fill, and only the casts on `segX`, its y offset and `fillH` go away. No other file needs to change if the overload check comes back clean.

A test should pin down that rendering is unchanged. I would capture the draw calls made by the menu, value box and meter routines for a fixed state: a chosen `type_`, `scale` of 100 and not 100, a few `loopCounter_` values, `destX` on both sides of 120, and a meter with max 400, scaleNum 40 and value 25. The test should assert that the same overloads receive the same coordinates as before. The meter case should still produce segments of 4, 4 and 2 px.